In the object browser, a type's bases node shows its interfaces only when the type also has a base type literal. Interfaces such as IList have no base type, so the interfaces they extend (for example ICollection) never appear. All implemented or extended interfaces should be listed whether or not a base type exists.

The code that fills the bases-and-interfaces node builds a Resolver and reads parentBaseTypes.BaseType into bt. The loop over parentBaseTypes.Interfaces is nested inside the `if (bt != null)` block. Because of that, a type with interfaces but no base type literal shows no children at all. The existing comment describes this behaviour. Interfaces are the main case, since they never have a base type.

I plan to close the `bt != null` block right after the base type is handled and move the interface loop out to run on its own. The variable `resolution` is declared inside the base-type block, so the interface loop has to declare its own ICodeCompletionObjectResolution. I keep the same order as before: use the preresolved resolution first and fall back to resolver.ResolveTypeLiteral. I also rewrite the comment so it matches the new behaviour. Classes that have both a base type and interfaces should still list the base first. A test should open IList's TreeItemBasesAndInterfaces node and assert that ICollection is among its children.